A freshly created data file does not have the schema that an upgraded one ends up with. Its appointment table still has the old Date with Start and End times, with none of the calendar and sync columns. Its invoice table has no way to record whether shipping is taxed. Its skin care profile table lacks the Botanical flag and interview questions 19 to 21. Every new file should be created with the same tables and columns that the conversion steps give an existing file. Then new and upgraded customers run against one schema, and verification finds nothing to add.

Today the tblAppointment setting creates appointment with [Date] DATETIME and [Start]/[End] SMALLINT. Convert187 removes exactly those columns from existing files and replaces them with StartTime, EndTime, AllDay, Location, ModifiedDate, Privacy, RecurrenceInfo, Sync, SyncId and Type. So a new file comes out in the shape the conversion is meant to replace. The same gap exists for tblInvoice, which lacks TaxShipping, and for tblSkinCareProfiles, which stops at VoluFirm. New files are presumably stamped with the current version, so no conversion step would ever repair them.

I want to fix the create statements themselves rather than push new files through the conversion chain. Creation then stays one step, and the conversions remain upgrade-only. The steps are guarded: Convert187 checks DoesColumnExist before each ADD and only migrates when Date still exists, and Convert188 only adds IdGoogleCalendar when it is missing. So a file that already has the final shape passes through them as a no-op. I keep IdGoogleCalendar in the appointment DDL. The column types have to match what Convert187 adds, such as TEXT(100) for Location and TEXT(50) for SyncId, so that old and new files match exactly. I still need to check which steps add TaxShipping and the skin care columns, and whether those steps use BIT there too.

These are application-scoped settings, so the values probably also live in the settings file and the app config. Those must carry the same text, or a stale config value would win over the new default. The appointment index on StartTime that the tests expect also needs a look, since it can no longer refer to Date. A test should create a database and assert that Verify finds nothing missing. It should also check that skin_care_profiles has IntQ21 and that idxStartTime exists on appointment. Finally, Convert on that fresh file should change nothing.